In the dragon upgrade success dialog's mediator, the local that holds the incoming DragonVO is called `unit`, which hides what it is and sits poorly with the dragon-named code around it. It should read clearly as a dragon, and the dialog's behaviour must stay exactly as it is.

Right now OnCreate casts `data` to DragonVO into a local named `unit`. It passes `unit.DragonTypeName` as the "dragontype" parameter for the I18n title and hands `unit` to DragonUpgradeSuccess.SetData. Other dragon code in the project already says `dragon`, for example DragonUpgradeSkill.SetData and the DragonProxy methods. So I'm only renaming the local to `dragon` and fixing the summary comment that names it. I'm not adding a null guard. If `data` isn't a DragonVO, the cast still gives null and the next line still throws, and the comment keeps saying so. Changing that would be a behaviour change, not a rename.

Nothing outside OnCreate uses the local, so no other code has to change. This is the same kind of tidy-up going on elsewhere, like magic action numbers becoming DRAGON_ACTION values. No new test is needed, because the title text and the SetData argument stay the same. A compile plus opening the dialog after an upgrade should confirm the title still shows the dragon type name.